In the script that tweens an object between its on-screen and transition positions, the private field holding the tween target carries a garbled name, m_gotoToPos. It appears in the setup code, both PlayTransition paths and TransitionComplete, including a doc comment. The doubled "To" makes a reader wonder whether it means something different from a plain target position. I want it renamed to read cleanly, as part of a wider pass fixing similar naming slips in other scripts. Behaviour must stay exactly the same. Nothing outside the class should notice, and serialized scene data should be unaffected.

Today the class keeps a private Vector3 m_gotoToPos. Setup assigns it m_onScreenPosition and sets m_offScreen to true. The parameterless transition passes it as the "position" entry in the iTween.MoveTo hash. The overload taking a_onScreen sets it to m_onScreenPosition or m_transitionScreenPosition before its own MoveTo. TransitionComplete flips m_offScreen and then points the field at the opposite end. Nothing is broken here. The name simply reads like a typo and gets in the way when following that toggle logic.

I'm renaming it to m_gotoPos rather than something longer like m_targetPosition. m_gotoPos is the smallest correction that keeps the existing "goto" wording. It also keeps the meaning the surrounding comments already describe: where the next tween goes. A larger rename, or restructuring the toggle, would widen the change beyond a naming fix. The other scripts in this pass fix similar names, such as m_authentificatoinComplete and a_currentPA, the same way.

The field has no access modifier, so it is private by C#'s default. It is not marked with SerializeField, so probably Unity does not serialize it, and renaming it should not drop any value from prefabs or scenes. I'll still check whether anything reaches it by string, through reflection or SendMessage. That seems unlikely for a field. I also need to update the doc comment on TransitionComplete, which names the field. Every assignment and both MoveTo hashes have to change together, or the class won't compile. I'll search the project for the old name afterwards to be sure no reference is left.

There is no behaviour to test beyond what already exists. A quick check should confirm that the first transition still moves the object to m_onScreenPosition. The next parameterless call should then move it to m_transitionScreenPosition, alternating after each TransitionComplete. The overload should still honour a_onScreen regardless of the current state. A clean compile plus that manual toggle check covers it.